A date of birth saved as "dd/MM/yyyy" can load back as the wrong date, or fail to load, depending on the device's regional settings. It should parse the same way on every device, so users see the date they entered whatever their locale.

The stored DateOfBirth is split on "/", and when there are more than two parts the first two are swapped and rebuilt as "month/day/year". That rebuilt string is passed to DateTime.TryParse with no culture. On a culture that reads day first, "12/25/1990" fails or lands on another date. The swap only makes sense if the parse reads month first, so I fix the culture at that call. I pass CultureInfo.InvariantCulture with DateTimeStyles.None, which reads month first. This is less disruptive than rewriting the branch around ParseExact. The comment gets updated to say the order no longer depends on the culture.

The fallback TryParse on the raw string stays as it is, still culture-dependent. The writers elsewhere now format with the invariant culture, so the value should keep its slashes. A test should run under a day-first culture such as it-IT and check that "25/12/1990" loads as 25 December 1990.